On Mono the print preview fails when it opens. The code that relabels the preview dialog's tool strip with localized "Close" and page-label text assumes .NET's control layout. The preview should open on Mono, keeping Mono's own toolbar as it is, and the localized labels should still appear on .NET.

Today the setup code takes frm.Controls[1] as a ToolStrip and then reaches straight into tools.Items[9] and tools.Items[11] to set the close button's text and the pages label's text from myTxt.Prinolio. That layout belongs to .NET's PrintPreviewDialog. Mono builds the dialog differently, so the `as` cast probably yields null, and dereferencing tools throws before printPages and imgReporter are even assigned.

I could try to find Mono's own controls and localize them too. But their layout is different and unknown here, and guessing indexes only moves the crash. The smallest honest fix is to guard on tools being non-null and leave Mono's toolbar untranslated. A comment should say why. One caveat remains: if some layout does have a ToolStrip at index 1 but different items, the item casts could still be null. That edge case is worth a look. A test should open the preview on Mono without an exception and check on .NET that both labels still carry the localized text.